The ward-survey search list in the PPS reports gives no ward specialty, so users cannot tell at a glance which specialty each surveyed ward belongs to. Each row should carry its ward's specialty code (for example "MED") so the list is informative and can be filtered or shown by specialty.

The SearchListWardSurveysTableAdapter fills the SearchListWardSurveys table of QuareDorNetPPSDataSet, but that table has no column for the ward's specialty. The specialty is stored with the ward data, so the list simply never reads it. I need to extend the adapter's select query to return the ward specialty and add a w_spec_string column to the typed table in the dataset schema, probably next to the other ward fields. The name w_spec_string suggests a readable string form. If the specialty is stored as a code or lookup, I should return the plain code text and not an internal id, so the reports match what users enter.

The test reuses ExportTests.UseDataFolder and SaveSurveyWardAndPatient, which probably save a single survey with a ward whose specialty is "MED". It fills the list and asserts that the single row gives "MED" in w_spec_string. Calling Single() also pins down that adding the specialty does not duplicate rows. That matters if I add a join: I have to check it is one-to-one per ward, or survey rows could multiply.